The channel display panel does not set its analog and digital channel controls to a valid display mode. ControlDispType only appears to define Screen and Print, so this probably fails to build. These controls live on the on-screen view, so they should use the screen-display mode.

When the panel builds each channel row, it creates a CtrlAnalogDisp or CtrlDigitalDisp, sets CH and ChannelColor, then sets CtrlType to ControlDispType.Unit, and then sets Dock and TabIndex. The enum that the controls read only appears to list Screen = 0 and Print = 1. That makes Unit probably not a member, so the assignment is either a build break or a leftover name. A sibling control copies a digital display and uses TriggerDispType in the same way. It has the same problem and should become Print there, because that copy feeds the print side.

The rows here are part of the interactive screen, so Screen is the right value, and it also matches the enum's zero default. I am not using the new None value. That value hides the value column, and this panel still shows cursor values in lblValue1 and lblValue2. A test should build the panel for a mix of analog and digital channels and check three things: each control reports Screen, its value labels stay visible, and tab order still follows the channel number.